When the SyvoTor server, or something in front of it such as a proxy, sends a failure response whose body is empty or is not the expected error JSON, the app does not get past reading the body and never reaches its normal failure handling. Such responses should be classified by their HTTP status code alone, just as a proper error body would be.

In both failure paths the body is passed straight to JsonConvert.DeserializeObject<ResponseErrorJson>. There are two cases to handle. An empty body makes Newtonsoft return null, so the next use of errResJson, for example Logger.I(errResJson.ToString()) in the second path, throws a NullReferenceException. A non-JSON body, such as an HTML error page from a proxy, makes the call throw a JsonException, which escapes before any status-based handling runs. Either way, the caller sees an unrelated exception instead of the HttpRequestException or SyvoTorServiceException that the surrounding code is meant to raise.

I'll wrap each deserialize in a try/catch for JsonException and coalesce a null result to a new ResponseErrorJson(). That leaves an object with no status and no message, and the existing switch on response.StatusCode can still decide. I'll catch only JsonException, so other faults are not hidden. I'm assuming ResponseErrorJson has a usable parameterless constructor and that its ToString and status checks tolerate unset fields; that still needs a look. In the first path, the body status checks for 101 and 405 would then simply not match. Tests should cover an empty body and an HTML body on a 4xx or 5xx response in both paths, and confirm the expected exception type comes out rather than a parse or null-reference error.